With only one spawn point configured, the drone spawner hangs forever picking a point. Waves that wait for all earlier drones to be destroyed can also stall if the destroyed count goes past the expected value. Spawning should always move on in both cases.

In GetSpawnPoint the code re-rolls Random.Range until the index differs from lastSpawnPointIndex. When spawnPoints.Length is 1, every roll returns 0. After the first spawn, the loop can never exit, and the comment even says so. The fix I want keeps the re-roll only when there is more than one point. With a single point, that point is used every time. I prefer this to dropping the avoidance rule, because the rule still matters for multi-point levels. I also prefer it to a retry cap, which would still repeat points at random.

In the spawn coroutine, WaitUntil checks dronesDestroyed == i. If the count ever goes past i before the check runs, the condition is never true again and the wave never spawns. Changing it to >= i makes the wait finish once at least that many drones are gone. How dronesDestroyed gets incremented probably needs a look. Tests should cover a single spawn point returning without hanging, and a gated wave still spawning when dronesDestroyed is above i.